Calling Update on the game framework manager without first setting an error callback throws a null reference exception. This happens as soon as a registered player's controller disconnects, reconnects, signs out or signs back in. Update should work with no callback set. It should still track player state, moving players between the registered, disconnected and signed-out lists, and simply not report anything. Code that never sets a callback, such as tests or early startup, should be able to call Update safely. The comment on SetErrorCallback should also stop claiming that Update needs the callback to be set first.

Update currently walks the disconnected and signed-out lists to find players who have come back. It then walks the registered list to find players who have dropped off or signed out. On each of those four transitions it calls errorCallback directly. It passes InformAndContinue for a reconnect or sign-in and InformAndPause for a disconnect or sign-out, with a message built from the player index and the 1-based controller number. None of these calls checks for null. So if SetErrorCallback was never called, or was called with null, the first state change throws. The comment on SetErrorCallback even says to set the callback before calling Update, which shows the dependency was known rather than designed.

The cause is simply the unguarded invocations. I'll wrap each of the four calls in a null check and leave the list bookkeeping around them exactly as it is. The Add and Remove on each list and the i-- adjustments must still run whether or not anyone is listening, because the whole point is that state is still tracked. Each guard wraps only the call, so the statements around it keep their order. That matters for the disconnect and sign-out branches, where the message reads registeredPlayers[i] before that player is removed. The reconnect branches read the last element after the Add, and that also stays in place.

One alternative the code suggests is giving errorCallback a no-op default, so it is never null. But SetErrorCallback accepts whatever it is given, including null, so a default would still need either a guard in that method or the same checks here. Explicit checks at the call sites are the smallest change and match the file's direct-call style. ShowBuyGame and GetGamePlayer also invoke the callback according to the comment. I won't change them here; they probably still need a look. I'll reword the comment so it names only those two and drops Update.

One edge case is a caller who clears the callback midway and then restores it. Transitions that happen while it is null are silently absorbed, and the lists still show what happened. GetDisconnectedList remains the way to inspect that state. I'm not copying the field into a local before each check. This code runs on the update thread, and these call sites assume a single thread anyway.

The test should register a player on a pad that is absent and set the callback to null. It should call Update inside a try/finally that restores a recording callback, so later assertions in the fixture are not disturbed. It then asserts that Update did not throw and that GetDisconnectedList contains that player's index. This pins down both halves of the behaviour: no exception, and the disconnect is still recorded without being reported.